The rules code resolves each taxon attribute (life form, hardiness, global, regional and national red list status, black list status, CITES category) against the code lists through calls to `fj.bgj` and `fj.bgk`. From those names nobody can tell which call matches on a code string and which matches on a numeric ID. That makes the rules hard to read, review and debug, and it makes it easy to pick the wrong lookup. I want these call sites, and the other rules classes that use the same lookups, to read clearly. The lookup behaviour must stay exactly as it is now.

Every code-backed attribute in this rules class follows the same pattern. If `Field.HasValue` reports a code on the row, such as `rw.ValLifeFormCode` or `rw.ValHardinessCode`, the code calls `fj.bgj(dsCode, collIDDefault, code, CodeListType.X)`. If there is no code, it falls back to `fj.bgk(dsCode, collIDDefault, id, CodeListType.X)` with the matching ID field. It then acts on the result only when `rwRef != null`. The pattern repeats for LifeForm, Hardiness, GlobRedListType, RegRedListType, NatRedListType, BlackListType and CitesCat. The branch conditions tell me what the two helpers do: `bgj` is given the code value and `bgk` the ID. I can't get that from their names or from the class name `fj`, whose meaning is unclear.

The need here is readability and safety. It is not a behaviour bug. A reader who meets `fj.bgj` has to look at the branch it sits in to work out whether it matches on code or on ID. A future edit could easily swap them without anyone noticing in review. The fix is to give the helpers names that say what they do: `CodeListLookup.FindByCodeValue` for the code-value lookup and `CodeListLookup.FindByCodeId` for the ID lookup. Each keeps the same argument order: dataset, collection ID, value, then code list type.

One alternative is to leave the helpers where they are and add a comment at each call site. That spreads the explanation across dozens of places and still leaves the opaque names in the code. Another is to fold the code-or-ID branching into one helper that takes both fields. That would cut the repeated code, but it changes how the decision is made. The choice between `Field.HasValue` on the code and falling back to the ID is local to each attribute and easy to see where it is. I want a pure rename, so that reviewers only need to check that each call maps one-to-one and the argument lists are untouched.

This is not limited to this file. The theme-type rules use the same two calls for `CodeListType.ThemeType`. They also have a public `LookupCode` helper that just forwards to the code-value lookup. That helper has to move to the new name too, while its own signature stays the same so its callers are unaffected. Other rules classes probably use the same pair as well, so I will search the whole solution for `fj.bgj` and `fj.bgk` and replace every use. Whether the old `fj` entry points should survive for a while as forwarding members depends on whether anything outside the solution calls them, which still needs a look.

The edge cases are all about keeping behaviour the same. The fallback to the ID lookup when the code field is empty must stay where it is. A null result must still mean "not found", so the `rwRef != null` checks keep working. `collIDDefault` and `dsCode` must be passed through unchanged. It is worth checking that the argument types, which are object-typed values and IDs, line up exactly with the renamed members, so that no implicit conversion or different overload gets picked by accident.

For tests, I want coverage that pins down what each call site resolves to. With a code present, the row should resolve through the code-value lookup to the expected code list entry for each `CodeListType` used here. With only an ID present, it should resolve through the ID lookup to the same entry. An unknown code or ID should still produce null and leave the target row unchanged. One test for `LookupCode` should confirm that it still resolves theme types by code value.